Under Reportes, "Listado de transferencias" does nothing when Imprimir is pressed. It builds its filters, then stops without querying and without opening a preview. The cheque listing on the same screen works, so users can print cheques but have no listing of the bank transfers they record under Movimientos > Transferencias.

The transfer listing should produce a real report. It should show the saved transfers for the chosen filters, including the destination account, and carry a title that says it is a bank transfer listing rather than a cheque listing. A transfer saved from the Transferencias screen should then be findable in this report.

Today the Imprimir handler in RPTListadoCheques covers both the cheque and the transfer listing. In transfer mode (`_tipoReport == 2`) it builds a parameter array from the `ucListado` filters, including `txt_cuenta`, `txt_tipoCta` and `uos_estado`. Then it calls `OcultarSplash()` and returns. The comment there admits that no query runs and no report opens. Only the cheque branch goes on to `_traerFiltrado("SOL_BCO_CHEQUES_IMP", ...)`, renames the tables, binds `rptListadoCheques` and previews it. So the feature is half-wired: the parameters exist, but nothing consumes them.

The smallest fix is to let transfer mode fall through into the shared path instead of returning. The cheque parameter assignment becomes the else branch, so the transfer parameters survive. The stored procedure name becomes conditional, `SOL_BCO_TRANSFERENCIAS_IMP` when `_tipoReport == 2`. I could write a separate transfer report class and a separate code path. But the rest of the flow is identical: table renaming to `CHEQUES_IMP`, user label, date-range label, document build, preview. Duplicating it would drift. The procedure still has to return at least two tables named the way the report binds, as the existing comment warns. That needs a look on the database side for the transfer procedure.

The report's title is the other gap. In `rptListadoCheques` the "LISTADO DE CHEQUES" label is created inline inside the `DisenoReporte.Listado` call, so the caller cannot reach it. I'll promote it to a public `lblTitulo` field, like `lblUsuario` and `lblFechaCorte`. It keeps its default text, position and width, and RPTListadoCheques sets it to "LISTADO DE TRANSFERENCIAS BANCARIAS" in transfer mode. The class summary should also mention document 110005 alongside 110001.

Edge cases to keep in mind: the destination-account filter must actually filter and not be ignored. An empty result should still render a preview rather than throw, but that depends on the procedure returning both tables. The cheque path must be unchanged, with the same procedure, parameters and title.

The test should run end to end. It saves a transfer on BCO_Transferencias from account 9100000001 with movement type 000001, paying document 9302, and expects "Movimiento guardado con éxito". Then it opens "Listado de transferencias" and sets `txt_cuenta` to the supplier's destination account, 3300445566. After Imprimir, it reads the preview text and checks two things: the new title, and a row matching the source account, number 701, SERVICIOS ANDINOS SA, VIGENTE and 450.50. Then it switches to another destination account, 2200112233, and asserts the supplier is absent, which proves the filter works. The test file needs a small helper to grab the ReportPreview form's text box and close it. It also needs the Reportes and UserControls namespaces.